The ArchestrAResult factory methods set Status from a ushort using a redundant explicit (uint) cast. The widening is already implicit and lossless, so the cast adds noise and hides the type relationship that the nearby comments describe. Please tidy this so the construction reads cleanly, with no change to behaviour.

Two MakeResult overloads build an ArchestrAResult with Status = (uint)status, where status is a ushort. The comment above the first one already says the ushort status widens losslessly, so 65535 stays 65535. That widening from ushort to uint is implicit in C#, so the explicit cast does nothing. It also suggests that a narrowing or reinterpreting conversion happens when none does. Dropping the cast and assigning status directly keeps the compiled behaviour the same and makes the code match its comment. I apply this to both the ErrorCode-based and the ResultCode-based initializers so they stay consistent.

If Status were ever changed to a smaller type, the plain assignment would stop compiling. That is better than a cast that silently truncates. A test should pin down that a status of 65535 comes back as 65535 in Status. It should also check that Success still depends only on error == ArchestrAError.Success and that SpecificErrorCode is carried through in the three-argument overload.